A number of source files carry using directives for namespaces they no longer reference, such as Solletra.Core.Assertions and Solletra.Core.Helpers. These leftovers clutter the headers, cause IDE and analyzer warnings, and suggest dependencies that do not exist. The unused imports should be cleaned up without changing any behavior.

This file imports Solletra.Core.Assertions and Solletra.Core.Helpers, but probably nothing in it still uses a type or extension method from either namespace, so both directives are dead weight. The same pattern appears across many other files that import helper namespaces like Solletra.IncuCyte.Models.Common.Helpers, Solletra.IncuCyte.Win.Helpers and Solletra.SafeNotify, which were likely left behind after code moved or was refactored. I'll delete only the directives that have become unused and leave every other using and all code untouched. I won't reorder or regroup the remaining imports, so the cleanup stays small and easy to review.

The risk is an extension method. A helpers namespace can bring extension methods into scope with no visible type name in the file, so before removing each directive I'll check that the file still compiles without it and that overload resolution doesn't quietly choose another method. The test for this is a clean build of every affected project with no new errors and ideally fewer unused-using warnings. Existing tests should pass unchanged.